The weight-range formula editor crashes on bad input. A range expression typed in the wrong format throws an unhandled parse exception during validation instead of telling the user. After a formula row has been deleted in the grid, adding a new one can also fail while the next formula name is being worked out. The editor should report a format problem as a normal validation message and keep working after deletions.

Validation walks the non-deleted rows of the formulas table. For each one it splits FM_EXPRESSION on the full-width '＜' (normalised to '<') and on '≤', then calls decimal.Parse on the pieces. Malformed text throws a FormatException, and if the expression has no '≤' the index [1] is out of range. I'll switch the parse to decimal.TryParse and on failure show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false, the same way the existing "重量范围有冲突" check does. A missing '≤' would still hit the array index, so that case needs a look; wrapping the whole thing in a try/catch would hide other faults. The next name currently comes from dt_Formulas.Compute("MAX(FM_NAME)"). Compute probably trips over rows marked Deleted, and it also treats FM_NAME as a string, so "9" would beat "10". I'll compute it in LINQ instead: skip deleted rows and empty names, parse each name as an int, take the max, and fall back to 0 when nothing is left. A non-numeric FM_NAME would still throw there.

Tests should check three things. Text like "abc<x≤5" should show the format message and not throw. After a row is deleted, the next number should come from the rows that remain. When names "9" and "10" are present, the max should be 10.